Across the view and data classes, including ClrPlaylist, ClrAlbum, ClrFolder and ClrSourceListItem, the protected raise_PropertyChanged helper takes parameters named value0 and value1. These placeholder names tell a reader or a subclass author nothing about what to pass. Anyone who overrides the method or reads the event plumbing has to work out that the parameters are the sender and the event arguments. The parameters should carry meaningful, conventional names everywhere the pattern appears. Behaviour, signatures and the SpecialName marking must not change.

Each INotifyPropertyChanged class in this file has a protected virtual raise_PropertyChanged marked with SpecialName. It copies the backing delegate m_propertyChanged into a local e, checks it for null, and invokes it with value0 and value1. The logic is fine. The only problem is readability: value0 and value1 are opaque, while the delegate type, PropertyChangedEventHandler, already implies sender and event args. The same placeholder names recur in many other view and data classes, so the fix should cover all of them and not just this file.

I'll rename the parameters to sender and args in every copy, leaving types, modifiers, the attribute and the body's null-check-then-invoke shape as they are. I considered going further: folding the bodies into PropertyChanged?.Invoke, or sharing one base class. I'm holding back because these classes already differ in how they store the delegate. Some use a private field (m_propertyChanged or propertyChanged) and some use a field-like event, so unifying them is a separate, riskier refactor. One class also names its local handler_assign; I'll rename that to handler to match its siblings, since it is equally unclear.

Renaming a parameter doesn't change the compiled signature, so overrides in subclasses keep binding. Callers that pass arguments positionally are unaffected. A caller using named arguments such as value0: would break, so I'll search the project for those before finishing. Probably there are none. No test should see a behavioural difference. The useful check is that raising PropertyChanged on, say, ClrAlbum still delivers the same sender and property name to a subscriber, and that the build succeeds with any overriding subclasses.